After a manual scan of a tag, swapping one of the found references or string IDs does not change the scanned tag. The write goes somewhere else in the map and can even make the file grow. Swaps made after a manual scan should land in the tag that was scanned, exactly as swaps do after the normal entry scan. This covers typed references, bare idents that match a tag, and string IDs. Other data in the map must stay untouched, and the file size must not change.

The manual scan walks the tag's data with a running index i. For each dependency, bare ident or string ID it finds, it records Offset + i. Offset is probably the tag's meta offset in the map, so the stored value is already absolute. The swap path, SwapIdent, adds MetaOffset again. Each swap therefore writes about one meta offset too far along, and in a small map that can be past the end of the file. The bare-ident case has a second problem. It stores the position of the word before the ident, so even with the base corrected, a swap would overwrite that preceding word and leave the ident as it was.

The fix could go in SwapIdent, so that it stops adding MetaOffset. But the entry scan's results probably rely on that behaviour, which is how swaps work correctly after it. So I'll make the manual scan follow the same convention as EntScan: offsets are relative to the meta. A typed reference keeps pointing at its type code, and the swap probably writes the ident four bytes later. A bare ident points at the ident itself, at i + 4. A string ID is stored at i. Nulled-out references, with ident -1, follow the same rule.

The test builds a map with two bitmaps and a test tag. That tag holds a typed reference at 0, a bare ident at 12 and a string ID at 16. It manually scans the tag and swaps both idents to each other's tag, then checks the words at meta +4 and +12. Next it swaps the string to index 2 and checks the short at +16. Last it checks that the file length still matches the map's size, which catches any write beyond the end.